The test project has two nearly identical private helpers for reading a log file: one in the base-form tests and one in the logger tests. The logger tests' version cannot read from an offset, and it fails when the file does not exist yet. I want a single shared helper that every test class can use, so that new form tests can read logs without writing another copy.

The base-form test class has its own private ReadLog(prefix, from). It opens the log under Logger.LogFolder with OpenOrCreate and shared read/write/delete access, seeks to the offset and reads to the end. LoggerTests has a private ReadLog(prefix) that opens with FileMode.Open and has no offset. The two copies differ only in those two details. I don't want a third copy if another form test class ends up needing the same helper. I'll make the LoggerTests helper internal, switch it to OpenOrCreate, and give it an optional long from parameter that defaults to 0 so its existing callers compile unchanged. The base-form test's copy and its System.IO import then go away, and its calls move to LoggerTests.ReadLog. I'm not adding a separate utility class, because one shared method doesn't justify a new file.

The OpenOrCreate change matters for the SystemInfo log. The base-form test measures its length before the form is shown, and that file may not exist yet. With Open, that first read would probably throw. Since LoggerTests callers pass no offset, their reads behave the same after the change, apart from the file now being created if it is missing. The base-form test should still check that the system info is appended after the recorded offset, and that nothing written after Close reaches the per-form log.